The suppressable message box does not lay itself out properly. The message, the "Do not show this message again" checkbox and the Yes/No buttons can overlap one another or be pushed partly out of the dialog, depending on how long the message is. The dialog should grow to fit its contents. The message should sit on top, the checkbox below it and the buttons at the bottom, aligned to the right, with nothing clipped or covered. Users need to be able to read the whole message and reach every button, especially on the upgrade prompt.

Right now `InitializeComponent` puts `lblMessage` at a fixed `Location` of (12, 12) and lets it auto-size, up to a `MaximumSize` width of 400. It docks both `chkDontShowAgain` and `pnlButtons` to the bottom. The form auto-sizes with `GrowAndShrink` and has 12 pixels of right padding. The trouble is that the absolutely positioned label and the bottom-docked controls know nothing about each other. When the form computes its preferred size, it probably doesn't reserve room for the docked strip below the label. So the checkbox and the button panel can end up over the lower part of the message, or the form gets too short for everything. That explains the overlap and the clipping.

I want a single container that stacks its children and reports one honest preferred size to the form. A `FlowLayoutPanel` set to `TopDown` with `WrapContents` off does exactly that. I add the label, then the checkbox, then the button panel, and auto-size it with `GrowAndShrink`. The form then only has to fit that one panel. I could do the same with a `TableLayoutPanel`, or by computing `ClientSize` by hand after the text is set. The flow panel needs the fewest moving parts, though, and it keeps the designer-style setup simple. The fixed location, the docking and the form's right padding all go away. Margins take over the spacing instead: 12 all round on the label, 12 left and right on the checkbox. `pnlButtons` keeps its `RightToLeft` flow and its own padding. In a top-down flow, `AnchorStyles.Right` pushes it to the right edge of the column, which is as wide as the widest child.

The cases to watch are mostly about size. A long message wraps at the 400-pixel maximum, and a short one still takes the 300×40 minimum, so the column width comes from the label in both cases. If the checkbox is hidden somewhere for some messages, the flow panel skips invisible controls, so no gap should be left, though I still need to check how visibility is handled elsewhere. I also suspend and resume layout on the new panel alongside the form's.

The test already drives the YesNo upgrade prompt through `ShowDialog`. In the `Shown` handler I'll record the client-relative bounds of `lblMessage`, `chkDontShowAgain`, `btnYes` and `btnNo`. The test should then assert two things. First, each rectangle lies inside the form's client area. Second, the label ends above the checkbox, the checkbox ends above the buttons, and Yes sits wholly to the left of No. That pins down both the clipping and the overlap.